When the notification management screen (form 705, lorlaVia_QuanLyNotification) first opens, it loads its list on a worker thread, and a "please wait" form is shown while that happens. After the list appears, that wait form can remain open and block or confuse the user. Once loading finishes and the rows are visible, no wait form should be left on screen.

Form 705 loads its first list on a worker thread. That worker shows the wait form, sets its caption and closes it, all from the worker and not from the UI thread. A DevExpress WaitForm that is created or closed from the wrong thread can stay in Application.OpenForms, or never get disposed, after the grid is filled. The form's own loading code, probably around where mLoad gets set, still needs a look to see exactly which call leaks. I want the fix to make the show, caption and close steps safe to call from that worker, so the worker always ends with the wait form closed. Adding a one-off close at the end of the list load would treat only this screen, and other forms probably follow the same worker pattern.

For the regression test, I sign in as admin and insert a Plan_ThongBao row. Then I open the form inside lorlaVia_Main, pump DoEvents until the private mLoad field turns true, with a 20-second cap, and pump a few more times so any queued close can run. The test checks that the new row's ID_thong_bao is in grvDanhSach, which proves the list was really shown. It then checks that no WaitForm that is not disposed remains in Application.OpenForms. The inserted row is deleted in a Finally block.